The drink-and-dig test scene has only one pool and one burrow. Because of that, nothing shows whether the shared dig/drink prompt and progress bar behave correctly when several of the same kind are present. The scene needs a second pool and a second burrow, away from the player's path, so the tests check that one instance drives the shared UI and the others do not.

The scene builder makes one "Pool" tagged WaterPlaneMesh with a PoolHandler at z=15. It also makes one "Burrow" tagged Burrow with a BurrowsHandler at z=10. Both sit on the player's path at x=0 and are placed with Spot. The PoolHandlers share one progress bar and one panel, and the BurrowsHandlers share one progress bar and two panels. Their LateUpdate now returns early unless diggedBurrow is their own gameObject, and OnTriggerExit ignores anything not tagged Player. With a single instance per kind, the scene cannot catch a second handler also filling or draining the bar. I want a duplicate of each at x=20, same z and same trigger box, named "Pool (1)" and "Burrow (1)", built with At but not Spot. Keeping them off the path means the player never enters their triggers.

The pool comes right after the existing one, so DigHandler still gathers every WaterPlaneMesh object in Awake, as the existing comment says it must. The burrow goes next to the first. The tests must then assert exactly one CongratulationsMenu(Clone), not just a non-null one. They must also tighten the drink-fill range to 0.96–0.99, so a doubled drain from two pools would fail.